The user model loads unit definitions from the bundled Unit database through System.Text.Json. That library is not reliably available in Unity builds, so the code fails to compile or fails at runtime on some targets, and the unit list never gets filled. The unit data needs to be read with a JSON library that works in Unity. Every field must come through unchanged: id, name, unlock type and data, isUnit, fly, size, point, blinkPoint, canUpgrade and the priceUpgrade array. The Unit database format stays the same.

At the moment the constructor loads the "Database/Unit" TextAsset, parses it with JsonDocument.Parse, and walks the root array. For each element it builds a UnitModel with GetProperty plus typed getters. It parses the unlock type string into UnlockType.TYPE with Enum.Parse, sets pointUnit from defPoint, and fills priceUpgrade through JsonSerializer.Deserialize<int[]>. The problem is the dependency. System.Text.Json is not part of Unity's default profile, and it is a poor fit for IL2CPP and mobile builds. I want a small pure-C# parser that sits in the project's sources, and SimpleJSON fits that: a single file that works on every Unity platform. JsonUtility is the other option, but it cannot deserialize a top-level array, and it would need serializable wrapper types shaped like the data. That would mean reshaping either the JSON or the model.

Moving to SimpleJSON is mostly mechanical. JSON.Parse(...).AsArray replaces EnumerateArray, indexers replace GetProperty, and AsInt, AsBool and Value replace the typed getters. SimpleJSON has no generic deserializer, so priceUpgrade gets a JSONArray read element by element into a new int array of the same length. One difference in behaviour matters. System.Text.Json throws on a missing key or a wrong type, while SimpleJSON quietly returns defaults (0, false, empty string). A typo in the database would then load as zeroed values and not fail loudly. The exception is a missing unlock type, where Enum.Parse on an empty string still throws. I'll keep that in mind and not claim the two parsers act the same on bad data.

Beyond this file, the SimpleJSON source has to be in the project, and any other place that uses System.Text.Json probably needs the same conversion so the old dependency can go. A test should load the real Unit asset and check that one known entry keeps its id, name, unlock type and data, its flags, its points, and its full priceUpgrade array, length included. It should also check that pointUnit equals defPoint.